Clean up naming and small style issues in the equation parser. The parameter `startingline` is cased inconsistently with `startingColumn`. `IsOperator` wraps a boolean in a redundant ternary. Behaviour must stay identical; the point is readability and consistent naming alongside related tidy-ups elsewhere.

`ParseEquation` takes `startingline` and `startingColumn` side by side, and only one of them uses camel case. The value is copied straight into the local `line`, so renaming it to `startingLine` touches only the signature and that one assignment. It is a positional parameter, so callers are probably unaffected. Any call site that passes it by name would still need checking. `IsOperator` returns `(operators.IndexOf(character) >= 0) ? true : false`. The comparison is already a bool, so I can return it directly. The result is the same for every character, including ones not in "+-*/^".

This is part of a broader spelling and naming pass. The optimizer constant `OptimizerCalcualateCovariance` and the `categegoryCountsSection` parameter get fixed too, so references to the old constant name need updating wherever they are used. There is no behaviour change, so existing parser tests should pass unchanged. A quick check that `IsOperator` still accepts the five operators and rejects other characters is enough.